A test that loads the shipped buildings.xml expects exactly two constructions, Town Hall (1001) and Sawmill (1002). The shipped building data now needs more entries, such as a pet house, so the test should check that those two come first without breaking whenever a building is added.

Right now the test loads the shipped buildings.xml and cities.xml, then compares the full sequence of construction IDs to { 1001, 1002 } and the full sequence of names to { "Town Hall", "Sawmill" }. Assert.Equal on sequences also compares length, so any extra building in the shipped file fails the test. The pets and NPC test is dropping its inline PetSnack, PetHouse, SnackJob and Pet XML and now calls TestGame.Load() with no overrides, yet it still finds pet 23000. That implies the pet house and related content probably move into the shipped data, which would make this test fail.

I'll put Take(2) on both projections. The test then still requires Town Hall and Sawmill as the first two entries in file order, but allows more after them. I could assert with Contains instead, but that gives up the ordering check and the pairing of each ID with its name. The single-city assertion stays as it is. If the shipped file ever has fewer than two buildings, Take(2) returns a shorter sequence and the test still fails, which is the right result.